The test summaries in RunTests, and in the other test classes, begin with "Job N:" labels, as in "Job 3:" and "Job 4:". These numbers point to a numbering that readers of the tests cannot look up, so they add noise. Each summary should describe only the behaviour it checks.

In RunTests, the XML doc summary above the test that lays the road and level 1's first group opens with "Job 3:". The summary for the coin, magnet, obstacle, moving car and special event test opens with "Job 4:". The labels refer to some external list of jobs, and nothing in the test code explains that list. Someone reading only the tests gets a number with no meaning. I am dropping the prefix and capitalising the first word, so "The start lays the road…" and "A coin adds CoinMultiple…". The rest of each sentence and the test methods stay exactly as they are.

I am not rewording the summaries further, because their descriptions already stand on their own. The same cleanup has to reach the sibling test classes: AnalyticsTests, SaveTests, TablesTests, HudTests, MenuTests and WindowTests. Some of those summaries say "Job 8 in the menu" or "Jobs 12 and 16". Those lose the number but keep "In the menu" or "In the run". Any trailing "(job 13)" reference goes as well. This touches comments only, so no test changes and there is nothing new to pin down.